The finance protocol has been reorganised. The scratch-card commands are now numbered in their own group, and several general finance commands have been renamed. Our scratch-card client code still sends and routes commands under the old finance command names. As a result it no longer matches what the finance service expects and sends back, and it will not build against the updated protocol definitions. The scratch-card requests (next card, next prize, all prizes, agreeing to a web prize) and the incoming replies should follow the new protocol. Otherwise the scratch-card feature on the client stops talking correctly to the service.

Today the four scratch-card requests each build a Command from a FinanceUserToServiceCommandType value: USER_CLAIM_NEXT_CARD, USER_CLAIM_NEXT_PRIZE, USER_CLAIM_ALL_PRIZE and USER_AGREE_CLAIM_WEB_PRIZE. Two of them carry only the type. The prize-claim and web-prize-agreement requests carry the JSerialize'd agreement as payload. On the receiving side, a switch over FinanceServiceToUserCommandType forwards eight scratch-card reply types, plus COMMON_PROMOTION_REPLY, to ProcessCommand. The protocol now moves the scratch-card commands into dedicated enums for each direction, and the old names are gone from the general finance enum. The same reshuffle renames other finance commands elsewhere, such as SYNC_REQUEST becoming GET_ICOIN_RESULT_ACK.

On the sending side I only swap each type for its counterpart in the user-to-service scratch-card enum: QUERY_NEXT_CARD, CLAIM_NEXT_PRIZE, CLAIM_ALL_PRIZE and AGREE_WEB_PRIZE. The payloads and the JSON form of the agreement stay as they are. On the receiving side the new service-to-user group defines only REPLY_NEXT_CARD, DEMAND_WEB_PRIZE, PERMIT_CLAIM_NEXT and PERMIT_CLAIM_ALL. Those four are the ones I route. CLAIM_NEXT_CARD, AGREE_SO_CLAIM_WEB_PRIZE, CLAIM_NEXT_PRIZE, CLAIM_ALL_PRIZE and GET_CURRENT_CARD no longer get their own case.

I keep the switch typed on FinanceServiceToUserCommandType and cast the scratch-card values into it. I don't switch on the raw byte or split it in two, because COMMON_PROMOTION_REPLY still belongs to the general enum and the same dispatch has to cover both groups. One risk is that a scratch-card value overlaps a general finance value. In that case the switch would get two case labels with the same constant, which C# refuses to compile, so the compiler catches a numbering clash.

Other things still need a look. ProcessCommand probably switches on the old reply names too, and has to change to match. The handling for the dropped replies should be removed or remapped. Wherever the default branch ends up, replies that are no longer listed will go there. A test should check that each request emits the expected new type byte with an unchanged payload. It should also check that the four new reply types and COMMON_PROMOTION_REPLY reach ProcessCommand, and that an unrelated type does not.